The camera focus observable registers for mouse clicks by casting a mouse-click action type into the action enum, and it listens for a dialogue-end event under an older name. The project is moving to one consistent set of event names for mouse clicks, dialogue, hotspots and character changes. The camera focus must keep reacting to left clicks, interaction updates and dialogue start and end under those names, so that it stays in step with the other systems.

At present, CameraFocusObservable.Start registers UpdateOnEvent under (MynosActionType)MynosMouseClickActionType.MouseClicked. That casts one enum into another, so the subscription only works if the numeric values happen to line up. It also registers OnDialogueEnded under MynosEventType.DialogueDataEnded. The teardown path removes the same four listeners with the same keys. Other listeners are moving to shared names: CharacterObservable now uses MynosEventType.LeftMouseClick, and CharacterSystem swaps MouseLeftClick for LeftMouseClick. So this class should subscribe to LeftMouseClick and DialogueEnded directly. Pointing the cast at a new value is not enough, because the cast is the fragile part.

Register and remove must use the same keys. If I rename only one side, the handler stays attached after the component is torn down. InteractionInfoUpdated and DialogueStarted keep their names. I still need to check that the publishers of left-click and dialogue-end events now fire exactly these MynosEventType values, or the camera stops following. A test should click and end a dialogue, confirm that UpdateOnEvent and OnDialogueEnded run, and confirm that neither handler runs after teardown.